The DDR ReportParameter wrapper, which adapts an engine parameter to the server's IReportParameter, has two public members, ClearValues and AddValue, that only throw NotImplementedException. Anyone holding the wrapper through the interface can call them and fail at run time, with nothing at compile time to warn them. The stubs should go, so the wrapper offers only what it supports. The file also needs tidying to the project's usual style: fewer long namespace-qualified names, standard indentation and argument checks. All other behaviour must stay exactly the same: read-through members, values computed at construction, and the enum mappings.

The wrapper takes an engine Parameter and a PageReport and rejects null for either. It then finds the model parameter whose Name matches exactly and computes DateDomain and AllowSelectAll once from that match. Every other member except IsSelectAll, IsUnspecified and the two stubs reads through to the engine parameter on each access. ValidValues and Values build fresh read-only lists. Values returns a list assigned through its setter if one exists. DependentParameters wraps each dependent anew. SelectAll is true whenever the engine defines a select-all value. ResolveValues only touches CurrentValue. ClearValues and AddValue throw NotImplementedException, which is the actual defect: they sit on the public surface as traps.

I am removing both stubs outright rather than giving them bodies. Nothing in this class shows what clearing or adding should mean against the engine parameter. Values already lets callers override the list, and inventing semantics would be guesswork. Removing them only compiles if IReportParameter no longer requires them. So I have to check that interface, and any other implementers or callers of ClearValues and AddValue, and change them in step. That work probably happens alongside this and still needs a look.

The rest is a restyle that must preserve behaviour. I'm dropping the broad using directives for the server Parameters and Implementation namespaces and the ReportParameterType and ReportParameterState aliases. In their place I add aliases for PageReport and PageReportModel, and I refer to server types as Executing.Parameters.*, Parameters.* or Implementation.DateDomain, resolved from inside the namespace. Then the engine's Parameter, ParameterType and ParameterState can be written bare through the ExpressionObjectModel import, which makes the two Convert switches much shorter. I have to be careful that Parameter and ParameterValue now bind to the engine types. I also need to confirm that the unqualified ReportParameterValue still resolves to the same type it did before, since I no longer import the Parameters namespace. Null checks move to "is null" with nameof; the messages are the same parameter names. I'm marking the class partial and grouping the interface members in a region. Whether another partial part exists or is planned still needs checking, but partial on its own changes nothing.

Edge cases to keep intact: the name lookup is case-sensitive, and with no match, null goes to both GetPararameterDateDomain and IsSelectAllEnabled. Those helpers must keep tolerating null. DateDomain and AllowSelectAll are snapshots, so later edits to the definition are not reflected, and I'm noting that in a comment. Assigning null to Values falls back to the engine's values. Both Convert methods throw ArgumentOutOfRangeException for any unmapped enum value, so a new engine type or state surfaces only when DataType or State is read. I'm documenting each of these in the new summaries rather than changing them.

I'm replacing the old class-level summary with per-member comments. The ResolveValues local is renamed but still discarded; the getter call is the point. DependentParameters now notes that each dependent repeats the constructor's name lookup against the same report definition.

A test should pin down the following. Constructing with a null parameter or null definition throws ArgumentNullException naming that argument. DateDomain and AllowSelectAll reflect the matching model parameter, and the null path is taken when no name matches. ValidValues and the default Values are read-only, so adding throws NotSupportedException. A set Values list is returned as the same instance, and null restores the engine values. SelectAll follows SelectAllValue, independent of IsSelectAll. Every mapped ParameterType and ParameterState converts to the same-named server value. Finally, a check at the interface level should confirm that callers no longer compile against ClearValues or AddValue.